The skill-gauge fill calculations in BattleManager are written several different ways: some multiply by 1f, some by an integer 1, and some wrap parts in parentheses or casts. The gauges hold fractional values, so these extras look meaningful but do nothing. I want one plain form used everywhere so nobody misreads the `*1` as doing something, and the bars show exactly what they show today.

Every gauge update here sets `f_skillBar.fillAmount` or `f_MskillBar.fillAmount` from `f_skillGage` or `f_MskillGage` divided by the matching full value. The gauges move in steps such as 0.5f, 1 and 3 and are clamped to 10 (or floored at 0), so they are already floats. That makes `*1f` redundant, and the bare `*1` in the other partial pieces is misleading: it suggests integer division is being avoided when it can't happen. I'll reduce each one to `gauge / full`. `f_Full_skillGage` and `f_Full_MskillGage` are probably floats as well, but I need to confirm their declarations. If either is an int, the division still promotes to float because the numerator is float.

I'm leaving the hero HP bar's `* 1f` in place. `heroHp` and `FullHp` may be integers, and there the 1f is what forces float division. The `(float)` casts on the HP label can go, and the text should probably read the same. I still need to check how those values format as strings. The existing comments warn that a zero full value yields NaN, and this cleanup doesn't change that. A test should check that fillAmount is 0, 0.05 and 1 for gauges of 0, 0.5 and 10 when full is 10, for both bars.